The authenticated HTTP helpers (post/put, stream download, get/delete) are supposed to hold each request until the device actually has a reachable network. Today they treat only a status of `None` as offline. The network status the device service reports uses `NotReachable` for "offline", so the gate never lines up with it. Requests should wait while the device reports no reachable network and go out once it becomes reachable.

Each request method combines the latest auth header from `AuthHeader()` with `DeviceService.NetworkStatus`. The status stream goes through `DistinctUntilChanged()` and then a `Where` filter that drops `NetworkStatus.None`. The combined result then drives `HttpClient`. The post/put and stream paths apply `Take(1)`, so one request goes out once both inputs have produced a value. The gating therefore depends entirely on which enum value the filter rejects. The device service's network status probably signals "no connectivity" as `NotReachable`, so filtering on `None` either fails to compile or never blocks anything.

The fix is to compare against `NetworkStatus.NotReachable` in all three places that build this pipeline: the post/put method, the stream method and `HttpGetRequest`. I also need to reword the comment above the post/put pipeline so it talks about a reachable network. I'm keeping the "anything but offline" shape rather than whitelisting specific connection kinds such as Wi-Fi or cellular. Any reachable state should let the request through, and listing connection kinds would quietly block new or unexpected ones. I'll look for other `NetworkStatus.None` comparisons elsewhere in the project, since they need the same treatment.

A test should pin down the gate itself. Feed a fake network status stream that starts with `NotReachable` and check that no HTTP call is made. Then push a reachable value and check that exactly one request goes out for the post/put path.